When a database backup or restore fails in the SQL Server plug-in, nothing tells the user. The error is swallowed. After a failed backup the status dialog probably stays on screen as well. Failures should be reported with the reason, and a failed backup should not leave the status dialog visible.

Both BackupDatabase and RestoreDatabase wrap their work in a catch block for Exception that does nothing except hold a "// handled" comment. So a failure in owner.DbManager.BackupDatabase or RestoreDatabase vanishes silently. On the backup path, StatusDLG.Instance.Hide() runs only after the backup call succeeds. An exception skips it and probably leaves the status dialog showing. The restore path calls no Hide in the lines I can see, so I leave its dialog handling alone.

I'll capture the exception and show it with ShowMessage.ShowError, prefixed with "Backup failed: " or "Restore failed: ". In the backup catch I'll also call StatusDLG.Instance.Hide(). I could move Hide into a finally block instead. I'm keeping the calls explicit so the dialog closes before the error box appears. The success path stays as it is.

Since the earlier preparation steps also sit inside the try, any exception they throw will be reported too. A test should force DbManager to throw and check two things: the error message is shown with the exception text, and on backup the status dialog is hidden.